Clicking a feature in the feature list, or moving to it with Up/Down, should play that feature's demo clip. At present this only works for names that fall through to the default case in PlayVideo. Every name that has its own clip list throws, because the index wraps around. Selecting any feature should play its first clip.

PlayVideo treats mode as one-based and computes ModeIndex as mode - 1. ModeIndex is a uint, so a mode of 0 wraps to uint.MaxValue, and any branch that indexes its clip list with it throws. funcPlayVedio passes 0, so it only works for names that land in the default branch, which never reads the index. The new feature list calls funcPlayVedio with each row's name (BUTTON, TAPPING, ZOOM and the others). Those names probably hit the indexed branches, so this is where it breaks.

I will fix the caller rather than the callee. funcPlayVedio should pass 1, which selects the first clip of each list. PlayVideo's one-based contract stays as it is, and any other callers that already pass proper modes are unaffected. The comment above ModeIndex needs updating because it still describes funcPlayVedio passing 0. A test should select every entry in strItemName and check that nothing throws and the first clip starts. The default-branch names should still behave as they do now.